In the boss list, the clan raid has its own row with a fight button, but the raid can only really be fought by first opening the boss window and pressing fight there. The row's button should start the raid's battle directly: it opens the prepare window, the battle runs, and the player's raid points grow by the progress for the enemy sets killed, exactly as when fighting from the boss window. Players expect every row's fight button to work the same way, and an extra detour through the boss window is confusing.

Today the raid tests reach a battle one way only. The helper `fight()` opens the boss window, presses its `_fightButton`, waits for `BattlePrepareWindow`, then calls the private `autoBattle(false)` on `GUIBaseBattleMediator` through reflection. That reflection call skips whatever the prepare window does on its own auto battle button. In the raid's case that button is probably the window's attack routed through the raid's time check, where a raid close to its end asks the player first. The tests therefore never exercise the path a player actually takes. Nothing covers the boss list row either, so a row whose fight button does nothing useful for the raid goes unnoticed.

I want the row's fight to drive the same mediator that the boss window uses, rather than build a second battle flow. So the row needs an attack callback that leads to a `GUIBossMediator`, and pressing the row's `_fightButton` should bring up the prepare window without opening the boss window. For that I split the helper. `fight()` keeps the boss window part and then calls `fight(GUIBossMediator)`, which holds everything from the prepare window on. The new test reaches the mediator through the row's `onAttack` delegate target and its `_bossMediator` field. That ties the test to those names, but it is the direct way to reach the mediator the row really uses.

In the shared part I replace the reflection call with invoking `_autoBattleButton.onClick` on the current window. That way both entry points go through the real button handler, including the raid's time check. One case needs care. If the raid is near its end, that check asks first, and the runUntil wait for a `BattleScreen` could then time out. The test raid presumably isn't near its end, but if it is, this is where it would fail. I also still need to confirm the prepare window's button is wired for raids even while it is hidden.

The new test instantiates `BossListPresenter` and takes the row that isn't the window's `_bossItem`. It records `raid.getPlayerValue()`, presses the row's fight and fights the battle. It then asserts the player value reaches the old points plus `getProgressPointsBySet(result.enemySetKilled)`. This pins both that the row starts the raid's battle and that the result is credited like a boss-window fight.